When one of the four IP address boxes or the port box is empty or not numeric, clicking Connect throws an unhandled exception instead of showing the usual network connection failure message. Bad input should fail like a refused connection, and a corrected address should then connect.

Right now the connect handler creates a fresh tcpClient socket and joins textBox15 through textBox18 with dots. It then calls IPAddress.Parse on that string and int.Parse on textBox19 before the try block. An empty octet gives something like "192..1.5", and a blank or non-numeric port also throws. Neither exception reaches the catch, so the user never sees the failure message and the button state is not handled the way it is for a failed connect.

The fix is to move the parse of the address and the building of the IPEndPoint inside the existing try. Then bad input takes the same catch path as a refused tcpClient.Connect. I am not adding separate validation, because that would duplicate the failure message. Since the socket is recreated on every attempt, a retry after fixing the box starts clean.

A test should clear textBox17 and click button2. It should check that the Chinese failure text "网络连接失败" appears and that button2 still reads "连接". After that it should restore the octet, connect again, and check that the button reads "断开".